When two touch targets share the same sorting layer and sorting order, a tap goes to the one registered first, which is usually underneath. Overlapping cards then react wrongly. Among such ties, the target placed last, which the user sees on top, should receive the touch.

AddTouchDelegate keeps _touchDelegates in drawing order, top first. Its insertion loop walks past every entry with a higher sortingLayerID. In the same layer, it also walks past every entry whose sortingOrder is greater than or equal to the new one. Because of the "equal" part, a new delegate lands after all existing ones with the same layer and order. So the earliest-registered delegate wins a tie. For cards stacked in a column, the one placed later probably appears on top, so the tie goes the wrong way.

I only need to make the in-layer comparison strict. The new delegate then stops before existing equal-order entries and becomes the first among its ties. Entries with a higher order still come ahead of it, and so do entries in a higher layer. I'll extend the doc comment to state the tie rule. A test should register two delegates with identical layer and order and check that a tap reaches the second. Through the scenes, a tap or drag on a face-up card in a column should pick that card and not the one beneath it.